The Android album pickers and the image-loading path create Java proxy objects through the Unity Android bridge and never release them. Each picture or sound request, and each image load, leaves JNI references behind until the garbage collector finalizes them, if it ever does. Repeated use can slowly exhaust the JNI reference table. These objects should be released as soon as they are no longer needed.

In the picture and sound request methods, I create an AndroidJavaClass for com.unity3d.player.UnityPlayer and fetch currentActivity as an AndroidJavaObject. I then call RequestPictureFromAlbum or RequestSoundFromAlbum and return without disposing either one. Both wrap global JNI references, so they stay alive until the managed finalizer runs. In the image path, androidImage is only needed for its getWidth and getHeight results, which I already copy into floats. After that it is dead weight. The fix is to call Dispose on activity and activityClass after the Call, and on androidImage right after its dimensions are read. The scaling maths that follows uses only the float copies, so it is unaffected.

I could wrap these in using blocks instead, which would also cover exceptions thrown by Call. Plain Dispose calls keep the edit small and match the current style, but an exception from the Java side would skip the release. I should check that nothing later in the image method touches androidImage after the new Dispose. Other call sites in the project probably have the same leak and need a look. A test should call the pickers many times on a device and check that the JNI global reference count stays flat.